In the provincial tax calculations, the trailing zero argument to the dividend tax credit calculation is written as a raw decimal constructor call. It is hard to read and inconsistent with ordinary C# style. Replace it with a plain decimal literal. Calculated results must not change.

For Alberta and Saskatchewan, the dividend credit call receives its last argument as new decimal(0, 0, 0, false, 1). That constructor takes lo, mid and hi integer parts, a sign flag and a scale. So it is zero with a scale of 1, the same value the literal 0.0m gives. A reader has to decode the five-argument form to see that it is simply zero. The 0.0m literal states it directly and keeps the same scale, so the value and how it prints stay unchanged. I prefer that to plain 0m, which would drop the scale. Scale probably doesn't affect the arithmetic here, but keeping it costs nothing.

The same constructor pattern probably appears in other provinces or files in this project. I should search for it and convert those calls the same way, checking each one's arguments so a non-zero value is not flattened by mistake. A test should confirm that the AB428 and SK428 dividend credit lines produce the same amounts as before for representative inputs.